Two behaviours are not pinned by the tests. The symbol-structure check is never run on a sheet whose last rows close a group, and never on a sheet with an end marker that has no start. The HTML help page test also strips the shared browser out of its window before closing it. That hides whether closing a window that shows the browser leaves it usable for the next help pane. The tests should check both behaviours directly, so that a regression in either one fails a test instead of going unnoticed.

In the symbol sheet test, the CSV check only covers plain rows such as LS100, LS101 and LS200. CheckSymbolConstruct is never called on grouped rows. A group at the very end of a sheet is the boundary most likely to trip an end-of-sheet scan. I will build a fresh T_SymbolSheet under the same node with a LEVEL1_START row, one inner WORD_UNSIGNED symbol and a LEVEL1_END row as its final row. That shape must pass. Then I append a second LEVEL1_END with no matching start, and the check must fail. Using the same sheet for both asserts shows that it is the extra end row alone that flips the result.

In the DsplayHtml test, the page's controls are cleared before frame.Close(). The comment says this is needed because closing would dispose the one-per-process browser. That is the test working around the behaviour instead of checking it. The main window's help panes share the browser, so if closing any window disposes it, the next pane shows nothing. I am not changing production code here, so whether DsplayHtml already detaches the browser on close still needs a look. If it does not, the new assert exposes that instead of masking it.

I drop the Clear call and close the frame directly. Then I open a second Frame with a new DsplayHtml and assert that exactly one of its child controls is both not disposed and visible. Checking only "not disposed" would pass even if a hidden leftover control stayed in the collection, so I test visibility as well. The existing assert on frame.Opened stays after both windows close, so it still checks the first display.